When a device's type string changes (for example a sensor becomes a "Heater"), tag rules that match on DeviceType are not re-evaluated, and the device's decorated name keeps the old type. The cache should re-apply tags and rebuild the full name on a type-string change, so rule-based tags and displayed names stay accurate.

Today, a device change re-runs ApplyTags only when the update result intersects cVirtualDeviceChanges. That mask includes DeviceType but not DeviceTypeString. The cache likewise calls BuildFullName only for Name, Location1, Location2, DeviceType or Relationships. So when the host reports a "Dev_Type_String" change, neither happens. A rule like "DeviceType,Exact,False,Heater" never picks the device up, and DecoratedFullNameAndType keeps showing the stale type. The fix is to add DeviceChange.DeviceTypeString to both masks. I don't want to re-apply tags on every change: the comment says value-only or display changes should deliberately skip ApplyTags.

I'm extending the existing note-tags test rather than writing a new one. It seeds a "Heaters" tag and its rule in the plugin's INI before Start, then checks the note-tag path as before. Next it changes DeviceTypeString to "Heater" and asserts two things: GetDevicesForTag("Heaters") returns exactly the sensor, and the decorated name becomes "[Bedroom] Temperature {Heater}". Together these pin down both the tag re-evaluation and the name rebuild.